The attendance report shows wrong figures in two situations. Employees who clock out after their shift ends sometimes get an "early going" value, when early leave should be zero for them. Also, when an employee has no login punches for a day, the logic still runs as if there were punches, and the total working hours can carry over a stale value from the previous record. Early leave should only be reported for real early departures. Days with no login should come out blank, not with leftover numbers. Payroll and discipline decisions use these figures.

The early-going logic appears in four places, two in each of two copies of the calculation. Each copy has an `else if (early_hr_Mins != "0")` branch and an `else if (early_hr_Mins != "00:00:00")` branch. Today these branches parse `early_hr_Mins` as a TimeSpan and subtract `TimeSpan.FromMinutes(earlygo)`. They store the result in `early_hr` and set it to "0" only when the string starts with "-". So any positive leftover after the grace period is reported as early leave. The branch bodies I need to act on are the ones inside these else-ifs. From how these branches are used, they are probably reached when the logout is at or after the shift end. In that case `early_hr_Mins` measures time past the end of the shift, not time short of it. Subtracting the grace period from that and calling it early leave is the bug. Someone who stays an hour late ends up with close to an hour of "early going".

I will not tune the subtraction or the negative check. In these branches the value should simply be zero, because leaving after the shift end is not leaving early. I will set `early_hr = "0"` directly and add a short comment saying why. The other branches, which handle real early departures and use `earlygo` as grace, stay as they are. Before editing I still need to read the preceding `if` in each of the four places to confirm these else-ifs really are the after-shift-end cases. If one of them can also be reached for a true early departure, forcing zero would hide real early leave.

The second problem is the guard `dtLogIn.Rows.Count >= 0 & dtLogout.Rows.Count >= 0`. A row count is never negative, so this is always true and the pairing loops run even when there are no IN punches. The guard appears four times, one per query path. The fix is to require `dtLogIn.Rows.Count > 0`. I will leave the logout side at `>= 0`, because a day with a login but no logout is a real case, probably a missing punch, and it should still be processed. I am using the non-short-circuit `&` as it already is. Both sides are plain comparisons, so it makes no difference here.

Skipping the block when there is no login means the outputs are no longer assigned for that record. `login_time` and `logout_time` are already reset to "" at the start of the method. `totalwhr` is not, so it could keep the total from the previous employee or day. I will reset `totalwhr = ""` next to the other two so a day with no login shows blank totals. Other output fields may also keep earlier values when the block is skipped, such as the late or early strings. I still need to check how they are initialised before I can call this complete.

The calculation is copied in two halves of the file, probably for different shift or query modes. All four guards and all four early-going branches need the same edit, or the report will disagree depending on the path taken.

A test should pin down several cases. Logging out after shift end, with or without a grace period, gives early_hr "0". Logging out before shift end by more than the grace still gives the reduced non-zero value from the untouched branches. A day with zero login rows produces empty login, logout and total-hours fields, even when the previous record had values. A day with logins but no logouts is still processed.